The IP camera capture test only checks that a network source and renderer appear in the graph and that samples flow. It never checks that the picture reaching the engine has the camera's real dimensions. A wrong frame size, such as a default or scaled size, would pass unnoticed. The test should confirm that the current frame matches the size the fake camera serves.

The test helper Camera runs an HttpListener on loopback and answers every request with a red JPEG, today 160x120. The capture test starts the engine in each mode against that URL and checks the graph text, the growth and the count of rendered samples. Nothing ties the frame size back to the source. I want to grab the current frame with engine.Frame_GetCurrent() while the graph is still running, since after Stop there is probably no frame to take. I keep its Size as a nullable so that a null frame fails the Equal cleanly instead of throwing, and I assert only after engine.Stop() so the engine is shut down even when the assert fails.

I am also changing the served picture to 96x64, updating the summary comment to match. A size that is not a common default like 160x120 or 320x240 makes it much less likely that the check passes by accident against a fallback or a capture format the engine picks on its own. The other files may need to change so the engine honours the source's native size. The assertion pins that down exactly.